When one PublicationProfileTarget is built from another, both end up sharing the same COM interface reference without taking their own hold on it. Once either wrapper is cleaned up, the other can fail when it is used. Each copy should stay usable on its own, whatever happens to the other.

Right now the constructor that takes an ISPublicationProfileTarget casts it to PublicationProfileTarget and stores its COM_INTERFACE straight into m_Impl. Both wrappers then point at one runtime callable wrapper that was counted only once. These wrappers have finalizers, and they probably release the COM object there. If so, the first wrapper to be finalized takes the object away from the second. I want each wrapper to hold its own counted reference. To do that I get the IUnknown from the source and call GetTypedObjectForIUnknown with source.GetType(). That adds one to the RCW's count, so it matches one release per wrapper. Then I call Marshal.Release on the IUnknown to undo the AddRef from GetIUnknownForObject.

I could instead stop releasing in the finalizers. That would spread the change further and risk leaks. The sibling wrappers copy in the same way, so PublicationScope, ProfileValue(s), PerDocMapping(s), ScopePrincipals, PublicationProfileTargets and the others need the same treatment. A test should build a copy, release or finalize the original, and check that the copy still works.